The image compression helper copies the caller's bitmap into a new Bitmap before encoding it and never releases that copy. Each compression therefore leaves a GDI+ image alive until finalization. Repeated compressions hold native memory and handles longer than needed. The temporary copy should be released once the image has been saved.

At the moment the method builds sourceBitmap with new System.Drawing.Bitmap(oriBitmap) so it never encodes the caller's bitmap directly. It then looks up the codec, sets up the encoder parameter for level, and saves to destStream. The copy is never disposed. Bitmap wraps a native GDI+ object, so it stays allocated until the finalizer runs, which is unpredictable. Under repeated calls that can exhaust handles or memory. The caller's oriBitmap is not ours to dispose, so only the copy should be released. The Compress overload that takes srcBitMap and destFile probably also needs a look for the same pattern.

The least disruptive fix is to call sourceBitmap.Dispose() right after Save. A using block or try/finally would also cover the case where Save throws. A plain Dispose still leaks on an exception but fixes the normal path. I'll update the comment so it says the copy is disposed. A test should check that compressing many times does not grow the GDI handle count, and that the caller's bitmap stays usable after the call.